The jewel power-up popup no longer builds against the current popup base class and the reworked equipment option model. Its enter, localize, resume, update, pause and exit overrides no longer match any member of PopupState. The call that spawns the enchant background effect no longer resolves. The option text after a power-up still reads fields and helpers that the option type no longer offers. The popup should compile again and keep its behaviour: rate options show a "%" suffix and other options show the plain value, using the same localized labels as the other jewel and equipment popups.

Today JewelManagementPopupState overrides OnEnter, OnLocalize, OnResume, OnUpdate, OnPause and OnExit from PopupState. OnEnter and OnResume hide the play-state GUI and show the info UI. OnLocalize fills the title and button texts. OnExit nulls curTargetJewel and the option texts so that callbacks still pending from OnPlayPowerUpEffect skip their work. The power-up path spawns the enchant prefab with a bare Instantiate call. It then describes the unequip side option through EquipmentOption.IsPercentTypeVisualOption and GetDescriptionTextID on res_category, and reads its amount from ratio.

The base class and the option type have both moved on. The other popup states (MagicSocketPopupState, JewelGachaDisplayPopupState, TowerDungeonRewardPopupState, EquipmentInfoPopupState) are being moved to the same set of lifecycle names, so PopupState's virtuals are probably now exposed under those names. My old overrides would fail to compile because they override nothing. The names themselves are opaque and their meaning is unclear, so I map them by role, using the slots the sibling classes fill. __n4bf5122f344554c53bde2ebb is enter, __n9d1e0e2d9459d06523ad13e2 is localize, __nbeead77994cf573341ec17b5 is resume, __ndbc1b4c900ffe48d575b5da5 is update, __n2b4c342f5433ebe591a1da77 is pause, and __ne52d9c508c502347344d8c07 is exit. I keep every method body as it is, so only the hook names change and not when or what the popup does. Of these, MagicSocketPopupState fills all six slots, and I match against it.

For the effect spawn, the siblings now write UnityEngine.Object.Instantiate. PopupState probably no longer inherits from a Unity object, so the unqualified call has nothing to bind to. I qualify it the same way. The alternative would be a helper on the base class, but that would add API for one line, and the qualified static call is what the rest of the codebase already uses.

The option model now has a function field, IsRate and GetUiText that take it, and a plain value. JewelGachaDisplayPopupState and EquipmentInfoPopupState already use exactly that trio. I switch the side-option branch to IsRate(mUnequipSideResOption.function) and to GetUiText(function) for the label. Both upgradedOptionText and expectOptionText then format value, and only the rate branch adds "%". I am trusting that IsRate gives the same percent-or-not answer that IsPercentTypeVisualOption gave on res_category. That still needs a look in EquipmentOption, because a mismatch would silently drop or add a "%" for some categories. The guard for a colourless jewel stays: when mJewelColor is JEWEL_NONE, both texts keep their previous contents.

Both branches currently compute option the same way. I leave that duplication alone so the change stays narrow. The summary comment above the exit hook still says "OnExit". It now describes a renamed method, and I may reword it so nobody searches for a member that is gone. Beyond this file, every other subclass of PopupState needs the same renames, or the build will still fail. Any other code that reads res_category or ratio on options also needs a look, probably along the same lines as the siblings.

A test should open the popup and check that the enter and resume hooks still toggle the play-state GUI off and show the info UI. It should check that localization fills the title through the new hook. It should run a power-up on a coloured jewel with a rate side option and expect "+N%" built from value. It should do the same with a non-rate option and expect no "%". A colourless jewel should leave both texts untouched. Closing the popup while an effect callback is pending should still clear curTargetJewel and not throw.